The results window does not work when it opens after a training. Its load routine never runs, so no results appear and the stored-results loading never starts. The fields it and the result loaders write into are never allocated, so they would fail on first use. The "train again" and "end" buttons do nothing when clicked. The window should fill itself on opening. "Train again" should close it and tell the main form to start another training. "End" should simply close it.

Right now Ergebnis_Load carries no Handles clause, so the form's Load event never reaches it. The class also has no constructor of its own that allocates its state. shtReferenzwertAufg, strAufgabenName and astrDateiFullName are probably never sized. The same goes for the per-slot arrays such as intRichtige, intFehler, sngPunkteProMinute and shtTempRTFelderFeld, and for the amtTrainingsdaten list. Nothing wires cmdNochmal or cmdEnde either. I still need to check that the designer part does not already declare a Sub New before I add one.

I want a Public Sub New that calls InitializeComponent first and then allocates everything. The task tables run 0 to 4: index 0 is a placeholder, or the folder in the case of file names, and 1 to 4 are circle, string, scale and tone. The slot arrays run 0 to 7, with 1 to 7 in use. It also sets the chart defaults intBigStepMinus and intBigStepPlus to 25, X_Null to 18 and Y_Null to 270. The constructor is also where LocationLinks, LocationMitte and LocationRechts should be taken from grpZeichen, grpKreis and grpSkala. They must come after InitializeComponent, so they hold the designer positions, and before Load runs, because Load moves those groups by the AufgabeLinks, AufgabeMitte and AufgabeRechts letters. If I captured them inside Load, a moved group could poison the reference columns. Allocating in the constructor rather than in Load also covers a caller that writes fields before Show.

Then I add Handles MyBase.Load to Ergebnis_Load and two click handlers. cmdNochmal sets Hauptformular.blnTrainAgain to True and closes the form. cmdEnde only closes it. Whether Hauptformular actually reads the flag after this window closes still needs a look. A test should confirm that showing the form runs Load, that the arrays have the stated bounds, and that the three locations equal the designer positions. It should also confirm that "train again" sets the flag while "end" leaves it untouched.